The speca test that casts every card through a DataLoader session, then BattleTest rounds, runs against whatever save data the static SaveData holds and whatever XDG_CONFIG_HOME points at. That can be the developer's real config folder, or a save another test is writing at the same moment, so results depend on test order and machine state. The test should run against its own throwaway home and fresh save data, not collide with other save-writing tests, and leave the environment as it found it.

Today CastAll redirects Console.Out, sets Engine.ResourceRoot from its own CallerFilePath, and starts a Host.Session with "DataLoader". Nothing isolates saves. SaveData is static and other tests write players' saves through it; BattleTests, for instance, points XDG_CONFIG_HOME at a player's home and calls SaveData.Save. If CastAll runs at the same time, or after that state is left cached, it sees someone else's data. With nothing set, it may touch the real user config.

My plan is to create a disposable Player first and use its Home as XDG_CONFIG_HOME. I will take a Monitor lock on typeof(SaveData) so this body never overlaps another holder of that lock. I will call SaveData.ForceReload inside the try so the static state is read from the empty home. The finally block restores the previous XDG_CONFIG_HOME, which may be null and so unsets the variable again, and then releases the lock after Engine.Reset. The lock only helps if the other save-writing tests take it too, so they still need a look. Everything that can fail after the lock is taken should sit inside the try.

Several tests each compute the project root from CallerFilePath, and NetworkTests keeps its own private Root. I will use one helper for all of them, Player.Root, made internal. I will use it here, in Cards and in RulesTests, and drop the System.Runtime.CompilerServices imports. The duplicated Screens splitter in the event and battle tests also moves onto Player. A test should pin down that CastAll's output does not change when another test has just saved different data.